The console host boots the game to the title screen, prints a report and exits, so nothing is ever played. It should go on to play a session, report again, and exit nonzero when play fails. The random seed should be settable through the SEED environment variable, default 1, so runs can be reproduced.

Today Main creates the data directory and calls Game.Boot(dataPath). It exits with an error message if the frame count is negative. Otherwise it prints how many frames the title took to open, calls Report() and returns 0. A successful run therefore only proves the title screen opens. Also, Boot takes no seed from outside, so a caller cannot pick or replay a particular run. I'll read SEED with Environment.GetEnvironmentVariable, fall back to "1" when it is unset, and pass int.Parse of it as a second argument to Boot. That means Boot needs an overload or optional parameter for the seed. The tests call Game.Boot(path) with one argument, so the parameter has to be optional or the one-argument overload kept. A SEED that isn't a number will throw from int.Parse. That's acceptable for a developer knob, though it's worth noting.

After the first Report I call Play.Run(), which is a new piece, then Report() again so the state after play can be compared with the state at boot. The exit code becomes 0 only if play succeeded, so a script can tell a broken session from a good one. A test should pin down that an unset SEED behaves like 1, that the same seed gives the same report, and that a failed play gives exit code 1.